When a run started from an overworld run-start trigger is lost, nothing yet confirms that the player is taken back to the overworld scene the run was started from. After a failed run the game should return the player to that scene, for example "Farm", with the overworld ready again. That keeps the loop of overworld, run and overworld closed, so a lost try does not strand the player.

The meta test for the run-start trigger currently stops once a difficulty button starts the run. It checks that the run manager is in a run with the chosen RunData and that the panel closes. It never finishes the run, so the way back out is unpinned. The trigger already has a returnOverworldSceneName field. I want the test to set it to "Farm" and to register a "Farm" builder with SceneManager.Builders that produces an OverworldScene. That way a loss can load a real scene, and the overworld manager can pick it up. Whether FinishRun(false) actually routes through that name still needs a look in the run manager and the overworld manager. Loading a fixed "Overworld" scene would be wrong when runs start from different places.

The test should call s.runManager.FinishRun(false), then wait with Player.Until until s.overworldManager.currentScene is non-null, for up to 120. After that it should assert that SceneManager.GetActiveScene().name is "Farm" and that Player.Exceptions stays empty. I'll rename the test to say a loss leads back to the trigger's scene, and add the UnityEngine.SceneManagement using. Builders are shared static state, so teardown should probably remove the "Farm" builder the way RunTests removes "Overworld" and "CabbageShoot".